When a file is loaded, the form captions should show just the file's base name. This works with Windows paths, but on other platforms the caption shows the whole path. Captions should show only the bare name on any platform, across every form.

Each form's file-name setter builds its caption in two steps. It finds the last "\" with InStrRev and takes the text after it. Then it takes that same text again with Mid, but with the length reduced by 4 to drop a dot and a three-letter extension. The "\" is hard-coded. On a platform whose separator is "/", InStrRev returns 0, so the start becomes position 1 and the caption holds the full path minus its last four characters. Using IO.Path.DirectorySeparatorChar makes this the platform's own separator, and on Windows it is still "\".

I could switch to Path.GetFileNameWithoutExtension. But that would also change how names without a four-character extension are shown, and I want only the separator to change. The same two lines occur in SAC and in many sibling forms (SVI, SAJ, SHG, SAB, SAA, SVA, SVP, SVC, SAD, SNI, SVO, SHA), so all of them get the identical edit.

While I am in SAC, I am also adding named constants for the order of the controls in UCInfoGral.controlValParametre, so they can be referred to by name and not by bare numbers.

A test should check two things. A Unix-style path such as "/home/u/cfg/relay.svi" should give the caption "relay". A Windows path should give the same caption as it does today.